The settings test does not really check that sound can be unmuted. Its second run starts from a fresh menu and taps the unmute button without muting first, so it would pass even if unmuting never worked. It also checks the sound button label in yet another separate run. The test should unmute right after muting and check the label and the audio pause state on that same screen. A level test also has an extra ghost-target check at 2.1 seconds that should be dropped, leaving the plain 2.1-second and 4.1-second checks.

Right now `Settings_VolumesFollowTheSlidersAndSoundMutesAndUnmutes` plays one sequence that opens settings, sets the background slider to 0.3 and taps `SoundOnFun`. It then checks the slider, the `bg_Source` volume, the `Sound` pref and that `AudioListener.pause` is true. The second `Play` starts over from `Menu`. It opens settings, taps `SoundOffFun` and `MainMenuScreenOpen`, and checks only that pause is false and that `MM_Panel` is present. Since that run never mutes first, the unpaused result may just be the default state, so "unmutes" is not proven. The `SoundOn` label is checked in a third, unrelated run.

I'll keep the mute sequence in a local `settings` array and build each later run from it. One run adds `SoundOffFun` to the muting steps and asserts both `SoundOn` on that screen and `AudioListener.pause` being false. So the unmute is tested from a muted state and its label is checked in the same place. The return to the main menu gets its own run, `settings` plus `MainMenuScreenOpen`, asserting `MM_Panel`. This keeps each assertion tied to the exact steps that cause it. I still need to confirm that `Play` has an overload taking a string array plus extra steps, as the `Play(Level(...))` calls suggest.

In the level test I'll remove the assertion that aiming at `GhostTarget` at 2.1 seconds still shows no ghost target. The plain 2.1-second check stays and already covers the target's absence at that time, so the aimed variant adds little. The 4.1-second presence check and the `FlyTarget` height check stay unchanged.